Boilers and the other fuel-burning power plants need a small fuel store. It should take only the plant's own fuel and hold no more than the plant's capacity, which is far below a full stack. Belts and players' hands should both fill it through the same path. Today an Inventory takes any item in any slot, up to a full stack. If saves are loaded through the same rules, a fuel store could also come back from a save with foreign items or too many of them.

Inventory today holds parallel _types and _counts arrays. Add rejects only ItemType.None and non-positive counts, and it fills each slot up to ItemTypes.StackSize. The load path rejects a slot whose count exceeds StackSize or whose type and count disagree on being empty. Nothing lets a holder narrow the item it takes or cap a slot lower. So a boiler that stored fuel in a plain Inventory would accept anything a hand or belt pushed in, and up to a stack of it.

I'd rather put the restriction in Inventory than have each caller check. The boiler's belt insert could test the type itself, but hand transfers go through the section lookup and land in Add directly, so the check has to sit there. I'll add an internal constructor taking slotCount, the one allowed type and a slot limit, chained to the existing one. Everything else keeps None, meaning any type, and a _slotLimit that defaults to StackSize, so current inventories behave exactly as before.

Add returns 0 for a wrong type, and the per-slot room uses _slotLimit in place of StackSize. Loading has to agree: it checks counts against _slotLimit and refuses a non-empty slot whose type differs from the allowed one. A test should cover three cases: a restricted store refuses other items, it fills only to its limit and returns the overflow, and a crafted save over the limit or with the wrong item throws InvalidDataException.